When the recent-files or recent-folders list is empty, resetting the main window's title and recent lists crashes with an index-out-of-range error. This happens, for example, on a fresh start with no history. The code should simply skip the placeholder cleanup when a list has no entries.

At this point the code sets AppTitle from AppTitleFirma. It then reads RecentFiles[0].Dateiname and RecentFolder[0].Pfadname to see whether the first entry is a "---" placeholder, and removes that entry if so. Neither access checks that the collection has an element first. When either list is empty, indexing at 0 throws and the rest of the routine never runs. An empty list is likely after a first launch or after the history has been cleared.

The smallest fix is to guard each condition with a count check before the indexer, so the short-circuiting && never evaluates [0] on an empty collection. I could restructure this with something like FirstOrDefault and a null check. But the existing shape, test the first item and then RemoveAt(0), reads clearly enough, and a length guard keeps that intact. Count() works here. For a collection, the Count property would avoid the LINQ call, though either is correct. Each list is guarded on its own, because one can be empty while the other is not. A test should call this path with both lists empty, with only one empty, and with a "---" first entry, checking that no exception is thrown and that the placeholder is still removed.